The MovingAverage user script embedded as a string in this file asks the indicator accessor for a fresh simple moving average on every bar it calculates. That is wasteful and may not mirror how real scripts are expected to use nested indicators. The script should create the underlying average once and only read values from it per bar, with the same MA output.

The script source lives in a C# string literal (it closes with `}";`), so the surrounding code probably compiles it as a user script. Today `OnCalculate(int barIndex)` calls `IndicatorAccessor.Ma(Length, MarketSeries.Close, MAStudyType.Simple).Result` and indexes it at `barIndex` for every bar. Whether the accessor caches that call or builds a new study each time still needs a look. Either way, the lookup repeats once per bar, when the nested average only has to be set up once. The natural home for that is `OnInit`. I store `.Result` in an `IDataSeries` field and have `OnCalculate` copy `average[barIndex]` into `MA[barIndex]`.

I keep the `Length` parameter, the `MA` output and `GetStudyInfos` as they are, so whatever the host checks about the script stays the same. One thing to confirm is that `Length` is already set when `OnInit` runs, because otherwise the average is built with the wrong period. A test should compile and run this script and check that `MA` matches a plain simple moving average of Close at each bar, including the early bars before `Length` values exist.